The retail sales drill-down form stores the clicked unit's code and name in fields called "hora" (hour) and "dia" (day), and its constructor parameters are named "Hora" and "Dia". This form opens from the comparison chart, where those values are a unit code such as "01 " and a unit name, not a time or a date. The misleading names make the code hard to read and easy to misuse when building the title, the query parameter or the series name. The names should say what the values really are, with no change to behaviour.

Today frmDashVarejo takes two strings, Dia and Hora, and copies them into the fields dia and hora. The doc comment already admits the mismatch: in the comparison view, "hora" holds the unit code, for example "01 ", and "dia" holds the unit name. Every use agrees with that. lblTitulo shows hora, then " - ", then dia, then the date range. The UNIDADE Oracle parameter is bound to hora.Trim(). The first chart series is named with dia.Trim(). The names probably come from the generic split of the chart argument on '-', which other screens use for day and hour. Here they say the wrong thing.

The fix is a pure rename. The fields become codUnidade and nomeUnidade, the constructor parameters become CodUnidade and NomeUnidade, and the comment is updated to match. I'm keeping the parameter order as it is, name first and code second. Swapping the order would read better, but every caller passes positional strings of the same type. A silent swap would compile cleanly and then send the name into UNIDADE, which would quietly return no rows. I'm not changing the trimming, the title format or the color handling either, so the query and the display stay exactly as they are.

Since the parameter order and types do not change, callers keep compiling. I still need to look at where frmDashVarejo is constructed, to confirm each call passes the name first and the code second. I also want to catch any call that uses named arguments like Dia: or Hora:, because that would break after the rename. No other member of this class needs to change as far as I can tell.

To check the result, I'll open the form from a bar in the comparison chart for a known unit. The title should read code, then " - ", then name, then the date range. The query should filter on the trimmed code, and the series name should be the trimmed unit name. All three should match what the form produced before the rename.